The graph-plotting code in this page's view model wraps every current value in a redundant explicit double cast when it builds chart points. This happens in four places: the measured and command current series, and the two per-index series. The casts add noise and suggest a type mismatch that isn't there. Remove them as part of a wider cleanup, with identical plotted output.

Each loop walks a CurrentGraphPointList, from LineDataReal, LineDataCommand, value.value or GraphLineDataList[value.index + 1]. It adds a DataPoint to lineSeries using currentPoint.Time and (double)currentPoint.Value. The Time argument is already passed without a cast, so Value is probably a double as well, which would make the cast a no-op. Even if Value were a float or an integer type, the implicit widening conversion to double yields exactly the same value as the explicit cast. Dropping it changes nothing at runtime; it only removes a misleading hint that a narrowing or lossy conversion happens here. If Value turned out to be a type with no implicit conversion, such as decimal, the build would fail rather than silently behave differently, so the compiler is the check.

This belongs with the same sweep elsewhere in the project: redundant double casts on literals, a useless ?? "" after ToString, a magic attribute mask replaced by a named constant, and fully qualified List names. I only touch the four DataPoint constructions here and leave the loops and series setup alone. A test could confirm the series contain the same point values for a known CurrentGraphPointList, though the compiler already guarantees the conversion is unchanged.